In the steel stairs component, the double-click (edit) and drop (place) handlers run the licence check and the real work in one body. The work is what opens dlgSteelStairs, builds the preview, or deletes a refused drop. Nothing else can run that work on its own, with a given application object and, for a drop, a given licence result. I want that work reachable separately so it can be exercised directly, for example from tests. What the user sees must not change. The array of landing steels also needs its slot counts per landing type written down.

Today the double-click handler returns early when bLicensed is False. After that it creates an IPRODialogMgr, restores any stairs dialog that is already open, reads back the selected stair's children and attribute set, builds a preview and opens dlgSteelStairs in edit mode. The drop handler works the same way, except that the licence result is still needed after the check. The page is taken first because the delete branch refreshes it, and a refused or unselected drop is deleted. Both handlers rely on m_cIZBaseApp, which the licence code has just set, so the dialog work cannot run without going through that check.

I plan to follow the pattern being used for the rib, cap and end-cap components. The public handler keeps its licence code and then calls a Friend method. EditStair takes the assembly object and the application. PlaceDroppedStair also takes the drag-drop hook and bLicensed, because its delete branch depends on that result. I cannot drop the flag the way the end cap does by calling only on success. Each method assigns m_cIZBaseApp from its parameter so a direct caller gets the same state the handler would. Locals that were declared above the split have to be declared again inside the new methods. These are objIronCADApp, taken from objAssStair.application, and the IPRODialogMgr for the drop. I still need to check that no other local from the handler's upper part is used further down.

While I'm here, I'll add a doc comment to m_cLandingSteels: 3 slots for landing type 0, 5 for types 1 and 2, and 7 for type 3. A test should pin down several things. PlaceDroppedStair with bLicensed False (or no selection) deletes the dropped stair and refreshes the page. With True, it opens the dialog on the preview. EditStair restores an existing dialog instead of re-reading the scene.